The messaging service handles "record this event, and if it is a click on a promotion, credit that campaign for a later purchase" in two places: once when a message changes state and again when a placement changes. The two copies are identical today, but if one is edited without the other, purchase attribution or the event queue will quietly behave differently depending on where the user clicked. Keep one definition of this rule so both paths always queue events and credit promotional clicks the same way. What users see and what gets recorded must not change.

Right now the message path and MarkPlacement each compute their own `attribute` flag: the kind is MessageEvents.Clicked and the message is Promotional. Each then builds a new state that appends NewEvent to PendingEvents and sets AttributedCampaignId and AttributedAt, or keeps the old values. The only differences are which collection gets updated (Messages or Placements), the reason (the message path passes its `reason`, placements pass an empty string) and the fact that MarkPlacement runs inside WithLock and may bail out when `change` returns null. The queuing and attribution part is copied word for word, and that copy is what I want gone.

I'll pull it into a private static Record that takes the current state, the message, kind, reason and timestamp and returns the state with the event queued and attribution applied. Each caller then adds its own collection update on top of that result. A helper that only builds the event would still leave the two attribution ternaries duplicated, and the attribution rule is the part most likely to drift. Record touches neither Messages nor Placements, so layering the caller's update over it gives the same state as before, and the callers' `s.Messages` and `s.Placements` still read the original state. MarkPlacement has to keep passing `placement.Message`, not the stored placement's message, and the null-change early return must still skip Record so nothing is queued. `now` is still taken before the update, as it is today.

Tests should pin down the following for both paths. A promotional click sets AttributedCampaignId to that campaign and AttributedAt to the event time. A non-promotional click, or a non-click event, leaves any earlier attribution alone while still queuing exactly one event with the right reason. A placement change that returns null queues nothing and does not raise Changed.